The concentration save/load manager still serializes, checks and fills the old business-object container, while the rest of the concentration module now works with the shared concentration data container. Because the two types no longer match, saving, loading and the frame-persistence round trip cannot operate on the container that the functionality manager actually holds. The manager should save and load that shared container directly, with the same behaviour as before. Files and project blocks written through it must still load, device coefficients must still never come from a project block, and incomplete data must still count as a failed load.

Today the manager builds its XmlSerializer for BoConcentrationDataContainer. Save, Load, LoadFramePersistence, SaveFramePersistence and the private CheckisBoContainerCorrect all take that type. Load deserializes with an "as" cast and then runs the completeness check. LoadFramePersistence does the same, but first overwrites DeviceCoeffData with a new ConcentrationCoeffData, so device coefficients never come from a project block. The check requires CalcCoeffData, ComboboxSelectiosValue, DeviceCoeffData, Range, ListData and TableSelection all to be non-null.

The need comes from the container model moving to ConcentrationDataContainer. The functionality manager now reaches the diagram data through a cast to MeasurementDiagramData and sends user messages through the environment, which probably means the concentration code is being aligned with shared base types. The old container type no longer matches what callers pass in, so every signature here has to move to the new type. The serializer has to be built for it too, because the "as" cast would otherwise return null for every file.

I could keep the old type and add a mapping layer between the two containers. That would leave two models that have to be kept in sync and would copy every property twice. Retyping the manager is smaller, and it keeps the logic the same: serialize to a memory stream, set FileVersion from saveFileVersion, call SaveXmlToFile, and log LastErrorMessage on failure. In the check I map each part to its new name: CalculationCoefficientsData, ComboboxDatas and DeviceCoefficientsData, with Range and TableSelection unchanged. ListData has no counterpart on the new container, so it drops out of the check. I also rename the Save parameter to container, and the path parameter gets the name QsPath. That name is unclear, so I update the doc comment to match it.

For device coefficients I no longer assign a new instance. I call ResetValues on DeviceCoefficientsData, so the shared container keeps its own object but is emptied. The edge case is a block that has no device coefficients element at all. Resetting a null property throws, and that is caught as a load failure. This is only safe if ConcentrationDataContainer's constructor creates the property so the deserializer leaves it non-null, and that still needs a look. The comment above that call describes replacing the object with a fresh instance, so it has to be reworded to match.

The bigger risk is compatibility of saved data. With a different root type, existing files and stored frame persistence only deserialize if the XML element and property names match what was written before. That means checking the XmlRoot/XmlElement attributes on the new container, or the version transformation, which covers versions 1 up to 3 with HighestLoadableVersion at 3. I am leaving saveFileVersion and that transformation as they are here, but whether old files map onto the renamed properties still has to be confirmed. Other callers of Save, Load and the frame-persistence methods also need to pass the new type.

A test should save a fully populated ConcentrationDataContainer, load it back, and compare the parts. It should take a frame-persistence byte array containing device coefficients and confirm they come back reset. A block missing any of the checked parts, including TableSelection or Range, should return false. A file saved before this change should load, or fail the way the version rules say it should.